The banner and interstitial debug listener setup in the ad network code builds its log messages with interpolated strings that wrap a string literal, such as $"{"banner"} onCollapsed". This is noisy and confusing to read. The messages should be plain string literals that produce exactly the same log text.

Both setupDebugListeners overloads, the one for InneractiveBannerAdListener and the one for InneractiveInterstitialAdListener, hook each event to logger0(NETWORK, ...). The message argument is an interpolated string whose only placeholder is a constant literal, for example "banner" or "interstitial". That placeholder adds nothing. It resolves to the same fixed text every time, so the string is a constant dressed up as interpolation, and that misleads a reader into looking for a variable. I could lift the type name into a local or a parameter the way setupBaseDebugListeners receives it. But these overloads are each tied to one ad type, so a plain literal is the simplest honest form.

The output has to stay byte-for-byte identical: "banner onCollapsed", "banner onExpanded", "banner onResized", "interstitial onShow", "interstitial onDismiss", "interstitial onVideoCompleted", with a single space between the words. No other call sites need to change, and the setupBaseDebugListeners calls stay as they are. If there is a test, it should only confirm that the logged text for each event matches these strings.